The register viewer form in QuasaTra does not build. Its designer refers to a RegisterControl inside QuasaTra, but that control lives in the AlraVio namespace. The form needs to use the AlraVio register control so the project compiles and the viewer works again.

The designer code in this form builds register1 as QuasaTra.RegisterControl, and its field is declared as a bare RegisterControl that resolves within namespace QuasaTra. The RegisterControl partial class is declared in namespace AlraVio, and it now also imports QuasaTra. So neither reference resolves to the real control. I could add a forwarding subclass in QuasaTra, as is being done for GarmeRa. A designer-hosted UserControl with a partial class is better referenced directly, though. So I qualify both the construction and the field as AlraVio.RegisterControl. Full qualification avoids a using directive, which the designer file would be rewritten over anyway. It also avoids ambiguity if a QuasaTra name collides.

The btnResendAll line keeps using QuasaTra.GarmeRa, which now resolves through the new subclass. The other files gain AlraVio and AlraVio.Support usings so that shared types like BitInfo, ConvertRegIndex and XYPair resolve. I still need to check the form's code-behind for anything that relies on the old type. A test should confirm that the form builds, opens in the designer, and shows a RegisterControl in the split container.